Several test classes each carry their own private copies of the same small helpers: object creation with an optional sphere collider, collider lookup, destroy/kill, vector nearness, and a mesh child. The copies are drifting apart and cost upkeep. The tests should share one set of these helpers instead.

LevelTests defines a private static Obj that boots the fixture, creates a GameObject, optionally deactivates, tags and parents it, and adds a SphereCollider with the given radius and trigger flag. It also defines Col, a GetComponent<Collider> shortcut. SwitchTests has the same two helpers nearly verbatim, and a Kill shared with LevelTests. LodTests and ViewTests share a position-based Obj, Destroy and Near. ServiceTests and ToolTests each have a MeshChild. Because every test file already has a global using static of GameFixture, moving public versions of these helpers there lets unqualified calls resolve without touching any call sites.

The two Obj overloads can both live in GameFixture. One takes a Vector3 position. The other takes an optional float radius and then more optionals, so calls still bind as they did. MeshChild gains the optional name from the ToolTests copy, which keeps ServiceTests' default of "Part". Near gets a default tolerance of 0.01f. SwitchTests keeps a local two-argument Near with a 1e-3 tolerance. I expect the class's own member to win over the static import, but I still need to check that its stricter check holds. Kill in LevelTests stays for now and only shadows the shared one. Existing tests should pass unchanged, so no new tests are needed.